The command tests for the Strangschema drawing host no longer fit how the host behaves. Dialog answers are probably read from the host's own input, not from the console. When a drawing opens, the first trade, drinking water, gets a layer and becomes the active trade. So the UPW export test exports symbols of a trade that is not active. The ExportUpw test also passes as long as any file appears, even an unreadable one. The tests should set up realistic trade layers, answer dialogs the way a user would, and check that the exported UPW file loads again.

The helper `Öffne` writes a drawing that holds only what each test passes in. `Befehl` puts the dialog answer into `Console.SetIn` and runs the command from its own reader. That helper assumes the command's file dialog reads from the console. The host probably reads the answer as the next line of the input it was started with, so the answer belongs right after the command in the same reader. Changing `Befehl` to send `befehl + "\n" + antwort + "\n"` to `_host.Run` copies what a user typing into the host would do. It also stops the tests from changing global console state, which could leak between tests.

Opening a drawing gives the first trade a layer. Realistic drawings therefore carry the program layers of all three trades. I want `Öffne` to always write those as piped layers: KW for FrischWasser, VL for Heizung and SW for EntWaesserung, each with `Rohr="true"`. A short comment should say why they are there. Then each test only adds what is specific to it. This is simpler than having every test declare these layers itself, and it gives all the tests the same starting state.

That shared state changes the UPW export test. The first trade, drinking water, is the active one, so a heating symbol on `HZ_Bauteil` is probably not what the export picks up. I move the pump to a `TW_Bauteil` layer with `Gewerk="FrischWasser"` and keep the unrelated block on layer 0 as the symbol that must not be exported. A comment should say that the active trade is the first one, so nobody changes it back later. The remaining assertions of that test are not touched, and I still need to check that they expect the drinking-water pump.

`StartSchemaGeneratorRunsOnAnEmptyRiserDrawing` declared its own SW layer. `Öffne` now writes that layer, so the test would declare SW twice. I drop it there and keep only `HZ_Rohr`. The drawing still has only layers and no objects, which is the point of the test. `Befehl` is called with an empty answer, which is now sent as an empty line in the same input. I should check that the generator reads that line as "no file" and does not wait for more input.

For ExportUpw, checking only `File.Exists` is weak, because any broken output passes. Loading the file back with `UpwXmlSerializer.LoadUpw` and asserting the result is not null proves the file is a readable UPW, not just present. The existing `_output` message on the first assertion still helps when the command fails earlier.